Object-type checks across the employee UI compare against bare numbers such as 2, 3, 11 or 22. It is hard to tell which object each number stands for, and a slip goes unnoticed. Each comparison should say which object type it means, and behaviour must not change.

In this dialog, the code calls ObjectType.GetObjectType on m_CurrentEntryKey and compares the result with 3 and then with 2. For an opportunity, it resolves the parent key from the opportunity list. For a CS case, it does the same from the case list. Anything else is read as an address book entry. The comment explains the intent, but the branches themselves rely on magic numbers. I plan to compare against ObjectType.Opportunity and ObjectType.CsCase instead, which are the names the other call sites are being moved to. I would rather do this than add local constants or more comments, because one shared set of names keeps every file consistent.

The named values must equal the old literals: Opportunity is 3 and CsCase is 2. Otherwise the branching silently changes, so that mapping is what a test should pin down. The other call sites need the same treatment at the same time, including IsForObject calls, the contact/individual check, the strategy tab's role, step and task checks, and the search catalog check.